In the notes-list page, the Cancel buttons at the top and bottom each build their onclick script by wrapping the return URL in a JavaScript string-encoding call at the point of use. The same encoding is repeated in two places, so anyone adding a third use of the return URL could easily forget it. I want the return URL encoded once, when it is obtained, so every use gets the same encoded value. Both buttons should produce exactly the onclick text they produce today.

Right now `AddCancelButtons` gets the return URL from `Navigator.getURL(Request.Url.ToString())` and stores it raw in `strReturnURL`. Each of the two `HtmlInputButton` instances, `btn_cancel_top` and `btn_cancel`, then calls `HttpUtility.JavaScriptStringEncode(strReturnURL)` inline while concatenating it into `window.location.href='...'`. That works, but the encoding is tied to each concatenation rather than to the value. The local holds something that is not ready to drop into script, which invites a mistake later.

I'll move the `JavaScriptStringEncode` call to the assignment of `strReturnURL` and have both onclick strings concatenate the variable directly. The other option the code suggests is to keep the variable raw and pull the concatenation into a helper. That adds more structure than a two-button method needs, and it still leaves a raw value in scope. Encoding at the source makes the variable's meaning plain: it is already encoded for use inside a single-quoted JavaScript string.

The main risk is double encoding. After this change, neither concatenation may keep its own call, or quotes and backslashes would be escaped twice and the redirect would break. I also need to confirm nothing else in the method uses `strReturnURL` expecting the raw URL. Within the try block, only the two onclick strings use it. The surrounding catch that logs through `LogWriter` stays as is. A test should render both buttons with a return URL containing an apostrophe and a backslash. It should check that each onclick attribute has the URL escaped exactly once and matches the output produced before the change.